In the list builder, the methods that add a filter field and an action look up an existing entry with the same Id and hold it in a variable named `coluna` ("column"). That name is misleading for filters and actions. Rename these lookups so the code reads correctly and matches the sibling builder classes.

Both methods follow the same pattern. One normalises a null filter to a new `CampoFormulario`. Each then searches its collection with FirstOrDefault by Id and returns the match if one exists, otherwise adds the new item. The search targets `ListaCamposFiltros` in one method and `ListaAcoes` in the other, yet the result is called `coluna` in both. The name was probably carried over from the column-adding method. It suggests the wrong collection and makes the code harder to review.

I rename the variable to `filtroExistente` in the filter method and `acaoExistente` in the action method. The companion class gets the same treatment, including `serieExistente` for series, so the naming stays consistent. This is a pure rename. The Id comparison, the early return of the existing instance, the Add call and `acaoLista.Lista = this` all stay as they are, so behaviour does not change. Existing tests should still pass. Any test would only need to confirm that adding a duplicate Id returns the original instance and leaves the list length unchanged.